Tutorial overlay buttons in the built menus (equip, enhance, fuse, fishing-site, boost tutorials) currently come up visible as soon as the scene is built. They should start hidden and appear only when their tutorial step shows them. Separately, the equipment and shop menus are described as Town-only, but the Ocean scene holds them too. Naming and documentation should reflect that, so the builders can be shared.

Today the equipment builder, TownEquipment, wires the equip tutorial's btnRod1, btnEquip and backButton with Press(...).gameObject. That leaves each button active from the moment it is created. The tutorial components probably hide these in their ResetView and reveal one per step. Until that runs, or if a tutorial never starts, the built scene holds live overlay buttons on top of the real inventory. The same pattern repeats in the workshop, fishing-site and boost tutorials. So I want one helper next to Press, TutorialButton, that builds the button the same way and then deactivates it. It returns the GameObject because that is what the tutorial fields store. Each tutorial button then goes through it instead of Press, except the boost tutorial's gloves and spear buttons, which go through TutorialAid. The dialog Press calls stay as they are, since dialogs are meant to take taps on the whole panel. I prefer a helper over calling SetActive(false) at each site, because the rule then lives in one place.

The same pass renames TownEquipment to Equipment and TownShop to Shop, because Ocean builds both menus. The Town scene's call sites change to match, and the summaries note that Town and Ocean hold both. Ocean's builder probably needs to call them too, which still needs a look. A test should check that every tutorial button is inactive after the build and still carries the same onClick listeners as before.